When I edit the custom colour slots and pick a colour on the colour wheel, the pick only changes the current easy-mode colour. The slot I am editing stays unchanged, and nothing is kept after a restart. Wheel picks made during custom-colour editing should fill the active slot and be saved.

The colour-wheel commit handler now builds Led_Fun.Current_Easy_Color from the wheel's R, G and B with alpha fixed at 255, then switches on Led_Fun.Current_Mode to redraw. For any mode other than 1 it redraws through Switch_Mode(0). It never looks at Set_Custom_Flag, so while custom colours are being edited the chosen colour never reaches the slot. I'll check the spelling of the save routine's name, Save_Custome_Color, in the project before I call it.

The fix goes in this handler, right after Current_Easy_Color is set and before the mode switch. When Set_Custom_Flag is true, I pass the new colour to Set_Custom_Color and then call Save_Custome_Color. Doing it here keeps the slot the same colour as Current_Easy_Color. I put it before the switch because Switch_Mode(0) rebuilds the pattern buttons and should show the updated slot. I still need to check whether Set_Custom_Color already saves on its own, and whether saving on every wheel commit writes too often. A test should check two things. With the flag set, one commit should change the selected slot and persist it. With the flag clear, the stored custom colours should stay as they were.